The table loaders parse decimal cells with the device's current culture. On phones set to a locale whose decimal separator is a comma, such as German or French, values like "1.5" in the shipped CSV data either throw or come out wrong. That can abort a table load or corrupt gameplay numbers. Numeric table data should read the same on every device, whatever the user's regional settings.

In this overrun path table, LoadData reads fStartDist, fMidDist, fMidAngle, fTotalDist and the three components of vMidPos with a bare float.Parse. That overload uses the thread's current culture. The data files are authored with a period as the decimal separator. Under a comma-decimal culture a cell like "0.25" either fails to parse or has the period treated as a group separator and turns into a much larger number. Either one breaks path calculations. The same bare float.Parse and double.Parse pattern shows up across the other table loaders: GlobalConstTBL, BallSpeedTBL, PlayStyleTBL, PlayerTBL, GameSpeedTBL and more. So this is a project-wide sweep, not a one-file fix.

I could set CultureInfo.CurrentCulture to invariant once at startup. That changes formatting for UI text and anything else that is culture-aware, and it relies on the assignment running before any table loads. Passing CultureInfo.InvariantCulture at each parse site is explicit and local. It also makes the GlobalConstTBL comment about the current culture's decimal separator out of date, so that comment needs to say the invariant culture instead. The int.Parse calls for nTargetBase and others could in principle be affected by culture too. For plain digits they behave the same, so I'll leave them alone. A test should load a row with fractional values while CurrentCulture is set to "de-DE" and check that the parsed floats match what the file says.